The shop lets a player buy a second loading bay as soon as they have enough score, whatever their player level. Buying LoadingBayB should also need a sufficient player level, so it unlocks with progression. The shop tests should cover the level requirement too.

LoadingBayBuyScript.OnPointerUp spawns the machine when three things hold: the drag is long enough, GameManager.score is above machineCost, and the game is not in machineOptionsMode. Player level plays no part, so a player with 40000 score and any level gets a LoadingBayB. I will add a sufficientPL condition to that check. The cost and the drag threshold stay as they are. How sufficientPL gets its value from GameManager.playerLevel still needs a look in that script, so I will confirm the level at which it turns true.

Two tests need changes. The negative test should set score to 40000, leave the level at its start value, perform the 300 drag on LoadingBayBButton, and assert that no LoadingBayB(Clone) exists. Its name should say that the level matters as well. The positive purchase test now also has to set GameManager.playerLevel to 40, so the bay still appears near (-8, 4) and the score drops to 10000.